The game is moving to MonoGame (DesktopGL), and this message popup no longer builds there. Colour values need MonoGame's namespace, and the image and motion setup calls need their current argument lists. The popup should look and animate exactly as before.

Right now the popup sets up its background with QuickInit, ending the arguments at ImageLayers.Background, and then hides it. For a BuzzButton message it writes "view controls" in black using Microsoft.Xna.Framework.Graphics.Color. It grows the background with a SCALE cImageMotion that moves by sizeDiff on X over the given time and does not repeat. Under MonoGame, Color lives in Microsoft.Xna.Framework, so the old qualified name no longer resolves. I'll switch to the framework type, the same as the other quiz and timer classes.

For the calls, the number pad's pointer already passes a trailing true to QuickInit after the layer, so I'll pass true to the background the same way. I'll also pass a trailing true to InitMotion, matching the other motion call sites. I still need to check in cImageMotion what that flag controls, so the scale animation keeps its behaviour. A check should confirm the build passes, the background starts hidden, the text is black at the top left, and the scale runs once over time.